On the OkCancel bar, pressing Return can still fire OK even when OK is disabled through DetailsEnabled, and F1 can fire Help the same way. The keyboard should do nothing for a button that is disabled or not in the bar's style, just as a mouse click would.

Today MenuOk_Click and MenuHelp_Click raise Click and go on to report a result without checking the bar's style or details_enabled. Menu_KeyDown only marks Enter as handled, and the button action runs in Menu_KeyPress, which probably routes Return to MenuOk_Click. F1 goes straight to MenuHelp_Click. So a bar created with DetailsEnabled = OkClickStyles.Cancel can still report OK through the keyboard. I put the guard inside the two click handlers, so every path that reaches them is covered, including key handling and any direct call. I do not patch only the key handlers. I also add the same style and details_enabled check to the F1 branch in Menu_KeyDown. The check requires that the button is both part of the style and enabled.

The test builds a form holding a bar with only Cancel enabled and shows it. Because Menu_KeyPress is non-public, it calls that method by reflection with a Return key press. It checks that Choosen never fires and that the form's DialogResult stays None.